Every test that needs a single-play match against the bots currently builds it by hand. It starts the host against a port where no server answers, waits for PopupConnectFail, clicks its single play button, then waits until the game reports single play. SinglePlayTests keeps a private helper for this, and MatchJobTests copies the same four steps inline in two tests. I want one shared way to get a world already in single play, used by all of these tests. Then the sequence and its timeouts live in one place and new tests don't copy it again.

Right now SinglePlayTests has a private static StartSingle(World). It calls Host.Start("127.0.0.1", 1), runs until SPManager shows PopupConnectFail (30 second limit), clicks single play on that screen, runs until GameManager.Instance.IsSingleplay() (20 second limit), and returns PlayManager.Instance.FindPlayer(). Each test in that class wraps a plain new World() and calls this helper first. MatchJobTests repeats the same host start, waits and click inline in ConnectFailSinglePlayStartsAMatchAgainstBots and TouchedPartsUpgradeTheRobotInSinglePlay. So the same bootstrap exists in three places, with timeouts that could quietly drift apart.

I'll put the bootstrap on World itself as a static factory, World.SinglePlay(). It creates the World, performs the same sequence with the same limits, and returns the world. Tests keep their using block and swap the constructor for the factory. I'm not promoting StartSingle into a shared static helper that takes a World. Starting single play is really a way of constructing the world, and the factory reads better at the `using` site. The factory returns the world and not the player, because the match-job tests need the world as well as the player. Callers that want the player call PlayManager.Instance.FindPlayer() themselves, as TouchedPartsUpgradeTheRobotInSinglePlay already does.

One edge case: if a RunUntil inside the factory fails, the exception is thrown before the using block gets the instance, so that World is not disposed. That's worth a look. I'll probably dispose it inside the factory on failure if World's Dispose handles a half-started state. The Screen<PopupConnectFail>() call inside World can drop the World. prefix.

No new test is needed. The existing single-play and match-job tests are the check, and they should pass unchanged in what they assert. ConnectFailSinglePlayStartsAMatchAgainstBots in particular still confirms that SceneIngame is active and that the local player is not a puppet, which pins down that the factory really lands in a bot match.